Several test classes each find the scenario's goblin the same way: they take the Barbarian's map area and pick the first object whose Id is "Goblin". CombatTests and TurnTests each keep a private static property for this, and PowerAndScriptTests writes the lookup inline. If the rule for finding the goblin changes, every copy has to be changed. I want one shared way to get that goblin that all the tests use, so the lookup is defined in a single place and behaves the same in every test.

CombatTests and TurnTests each declare a static `Goblin` property. Its body is identical in both: take `GameRun.Hero("Barbarian").MapAreaRef.MapObjects` and return the first object with Id "Goblin". PowerAndScriptTests has the same expression written out inside a test. Each copy reads the current session every time it is used, so it always returns whatever goblin exists after `GameRun.NewGame(0)`. That per-access lookup matters, because the tests call `Start` and `NewGame` before they touch the goblin.

The test helper class `GameRun` already holds `Hero(id)`, so a goblin accessor belongs next to it. I'll add a static expression-bodied property there, `GameRun.Goblin`, with a short summary. It has to stay a getter that looks the goblin up on each call; caching the object would leave a stale reference once a new game starts. `GameRun` calls LINQ through `System.Linq.Enumerable.First` and gives full type names like `DarkQuestSilverlight.MapObject`, and I'll write the new property the same way. A base test class would also remove the duplication, but these are separate classes with no shared base, while `GameRun` is already where session access lives.

Next I delete the two private properties and change every use to `GameRun.Goblin`. That covers local assignments, `AlterPosition` calls, the `Assert.Same` target check in the wizard projectile test, and the `IsMonsterAwake` setters. `Assert.Same` still works because both calls return the same object from the live map. The behaviour of the tests must not change; the existing tests, left unchanged, are what will check it, so no new test is needed.